When the cover header/footer cleanup fails and the document is reopened for recovery, any edits the user had not yet saved are lost, because the saved file on disk is reopened instead of the temporary copy that holds those edits. Recovery should bring back the document exactly as it was, unsaved changes included, so no work disappears.

Right now the routine copies the live document to a temporary .docx, tries StripCoverReferences on it, and on failure, or in the exception path, calls OpenForRollback with hadPath. That flag probably makes it prefer originalFullName when the document had a path. That choice is correct only if the on-disk file matches what was open. If src.Saved was false, the user's pending edits exist only in tempPath, so reopening the original silently throws them away.

I'll capture, up front next to hadPath, whether the document had a path and was unsaved, and pass hadPath && !hadUnsavedEdits to both OpenForRollback calls. That way a clean, saved document still reopens from its real location, and a dirty one reopens from the copy. I'm not changing OpenForRollback's signature, because the existing boolean already means "reopen the original". Saved has to be read before anything modifies or closes src. A path-less document already falls back to the copy. Tests should check that a saved document rolls back to originalFullName, that a modified one rolls back to tempPath, and that both failure paths behave the same way.